When a run ends and the player returns to the main menu, the diamond display from the game screen stays visible on top of the menu. It should be hidden whenever we go back to the main menu, the same way the pause button and game-over screen already are. Separately, the "random" ball and character options pick from the player's unlocked items through copies of the same selection logic, one copy in the game start path and another in each of the shop and character screens. I want one consistent rule for the random ball and one for the random character, so the three places cannot drift apart.

The method that returns to the main menu turns off `pause`, `gameOver` and `pauseButton`, and turns on `GameOverPanel` and `mainMenu`. It never touches `DiamondWrapper`, so anything that showed that object during play leaves it on screen behind or over the menu. The fix is to deactivate `DiamondWrapper` next to the other UI toggles in that method. Whatever shows it again when a game starts probably already exists. I still need to confirm that, because if `DiamondWrapper` is only ever activated once at startup, hiding it here would make it disappear for good.

For the random picks, the game start path uses `RandomOf` over `shopItems` filtered to `id > 0 && unlocked`, and does the same over `characterItems`. The shop and character confirm handlers repeat the same expressions with different lambda parameter names. The filters agree today, but any change to what "random" means, such as excluding some ids, would have to be made in three places. I'll add two small static helpers next to `PickRandomLockedBallIndex`, one for balls and one for characters, and call them from the game start path and from the shop and character confirm handlers. I'm keeping them separate rather than writing one generic helper, because `shopItems` and `characterItems` hold different item types and the generic version would need a shared interface or selector arguments. That is more machinery than two one-line helpers need.

One edge case matters. `RandomOf` returns -1 when the filtered set is empty, so if no item with `id > 0` is unlocked, `currentBallId` or `currentCharacter` becomes -1. The helpers keep that behaviour exactly, so this is a pure refactor on that path. Id 0 is the "random" entry itself and stays excluded.

For tests, I'd check that going to the main menu leaves `DiamondWrapper` inactive, and that it comes back when a new game begins. For the helpers, I'd check that the result is always an unlocked id greater than 0, or -1 when nothing qualifies. Selecting the random ball or character in the shop should still set the `randomBall` or `randomCharacter` flag and update the image or environment as before.